Scripts cannot yet change a character's skills or strengths. The SetSkill, SetSkillStart, SetSkills, SetStrength and SetStrengths script functions exist as classes with only a constructor, so a script line calling them does nothing useful. Each should take a character name followed by the values to write, update that character, and return true. It should return false when the character, or for the single-skill calls the skill name, is unknown. Numeric arguments may arrive as integers, decimals or text, and must be read the same way on every machine locale.

Each of these classes currently has only a constructor that calls base(). There is no Name, ReturnType or Execute, so the script engine has nothing to resolve or run. The sibling setters in other files are being filled in with the same three members: a fixed Name string, a bool ReturnType, and an Execute that looks the character up with Character.Get and writes float fields. I follow that shape so every function in this namespace behaves alike. Whether BuiltInFunctions picks these classes up by Name still needs a look.

SetSkill and SetSkillStart differ only in which field they write: the skill's current value, or the same name with a "Start" suffix. The skill is chosen by a script argument. A switch over nine skills, written twice, would be tedious and easy to let drift. So I put the nine names in one array, SKILLS, kept in SetSkills' argument order, and have a shared static Set that takes player, skill, suffix and value. Set checks the skill against that array before it writes the field through reflection. An unknown skill name then returns false, and a script cannot reach any other Character field. The names, including "agressivity", "tbr" and "asurpass", have to match Character's field names exactly. I also need to confirm that each has a matching "...Start" field, because GetField would return null otherwise.

SetSkills reads ten arguments: the character name, then the nine values in array order. It resolves the character once and returns false if it is missing. It then calls Set for each skill, passing character.name back in. That relies on Character.Get finding a character by its own name field, which is probably how Get works but is worth checking. Set's result is ignored inside the loop because every name in it comes from the whitelist. SetStrength writes strength. SetStrengths writes engine, def, speedMax and acc, in that order.

Every value goes through Convert.ToSingle with CultureInfo.InvariantCulture. The parser can hand over an int, a double or a string, and "1.5" must not be read as fifteen on a comma-decimal locale. The first argument is cast directly to string, so callers must pass the name as text. A test should pin down several things. SetSkill on a known character changes only the named field. SetSkillStart writes the Start field and leaves the live value alone. Unknown characters and unknown skill names both give false. SetSkills assigns all nine values in the documented order. SetStrengths maps its four values to the right fields. A string decimal gives the same float whatever the current culture is.

Apart from this file, the related setters (SetDeltaSkill, SetAggressivity, SetAggressivities, SetBoostForReach, SetAntiSurpass) and HasMoney get the same treatment elsewhere. A parser-level test suite accompanies them and exercises scripts through ScriptProcessor. The skill setters here would fit into it with a scene that has a known character.